On the invoice form, the price-list selector (the price combo and the change-price button) appears for invoice types 3 and 5 even when the FV_PLMP setting is turned off. It should appear only when that setting is on and the invoice type is 1, 3 or 5. Separately, the form fails while loading its number formats if the setup record has no value for the discount-percentage decimals. It should load normally and use no decimal places for that format instead.

In two places, one inside the branch for invoice types 1, 3, 8 and 13, the code decides whether to show cmbPrecio and btCambiarPrecio. The condition has the form FSeteoG(..., "FV_PLMP") && (IdTipoFactura == 1) || IdTipoFactura == 3 || IdTipoFactura == 5. In C#, && binds tighter than ||, so this reads as (setting && type 1) || type 3 || type 5. Types 3 and 5 skip the setting check entirely. The intent is clearly "setting on and type in {1, 3, 5}", so I move the closing parenthesis to wrap all three type comparisons. Both places share the same fault, and I fix both the same way. I don't rewrite the test as a set lookup; keeping the change minimal reads better next to the surrounding code.

The format setup builds sFormateo by taking sceros.Substring(0, Convert.ToInt32(drSeteoF["decPorcDesc"])). When the column is DBNull, Convert.ToInt32 throws, so the form dies while loading. I treat DBNull as zero, which gives the bare currency format with no extra zeros. The neighbouring fields, such as decImpuesto, use the same unguarded pattern and could fail the same way. That is worth a look, but this task covers the discount-percent field. A value larger than sceros's length would still throw; that case is out of scope here.

Tests should cover several cases. With FV_PLMP off, types 3 and 5 should not show the price controls. With it on, types 1, 3 and 5 should show them. A setup row with a null decPorcDesc should load the form and format the discount columns with no decimal places.